The match's burn-down depends on a constant that has nothing to do with it. LifetimeAsPercentage, and everything that consumes it (the flame's vertical squash, the blend-shape shrink, the flame sliding from its start to its end point, the wood texture offset), is scaled by CANDLEFLAME_MOVEMENT_SCALE. That constant is named for candle flame movement, so anyone tuning how the flame moves could also change how fast the match looks burnt. The lifetime should be a real 0–100 percentage, so the burn visuals can only change when the match's own lifetime does.

Today LifetimeAsPercentage returns mLifetime divided by MATCH_LIFETIME, multiplied by CANDLEFLAME_MOVEMENT_SCALE. Every consumer then undoes or complements that factor with the same constant. The flame base's Y scale divides by it. UpdateMatchLifetimeSize subtracts the percentage from it to get shrink, and feeds shrink / 2 into blend shape 2. It also divides by it to get the Lerp fraction between mFlameStartLocation and mFlameEndLocation, and the texture offset of mWoodMaterial.

The constant is really standing in for "one hundred percent". Its name says it belongs to flame movement, so its value is owned by whoever tunes that. If it is already 100, the match looks right only by accident. If it is not, the property is not a percentage at all and other readers would misread it. The same habit of borrowing an unrelated named constant for a bare number probably exists in Candle, ForestManager and Player, and those are being cleaned up in the same pass.

I am replacing the constant with the literal 100.0f everywhere in the match's lifetime math, rather than inventing a new named constant. A property called "AsPercentage" already explains the 100, and dividing by 100.0f to get back to a 0–1 fraction reads plainly. Every use in this class has to change together. If the getter and a consumer disagree, the Lerp fraction and texture offset leave the 0–1 range and the blend weight goes out of scale. The other uses of CANDLEFLAME_MOVEMENT_SCALE in this class still need a look, so I know whether it is still used anywhere or left dead. LifetimeAsPercentage is public, so other callers, probably UI or the player, should also be checked in case they assumed the old scale.

A test should pin down a few values. With mLifetime equal to MATCH_LIFETIME, LifetimeAsPercentage should be 100. At zero lifetime it should be 0. At zero lifetime the flame should then sit at mFlameEndLocation, and blend shape 2 should get a weight of 50. At full lifetime the texture offset should be 1, and the flame's Y squash should equal 1 minus 0.1 times the light intensity. None of these values should move if CANDLEFLAME_MOVEMENT_SCALE is retuned.